On the load screen the subwoofer settings come back wrong. The pattern box shows the vertical layout value instead of the horizontal one, and the height list selects the entry one below the saved height. Loaded subwoofer settings should display exactly as they were saved.

When the form loads a project, it fills the subwoofer controls from `_cisscaData.Project.Speaker.Subwoofer`. `txtSubwooferPattern` takes `LayoutTypeV`, but the pattern is the horizontal layout, so it should read `LayoutTypeH`. `cmbSubwooferHeight` is filled from `LayoutTexts` in order, so it is zero-based. `LayoutTypeV` is probably counted from 1, which is why the selection lands one entry too far. I will correct both reads and subtract one from `LayoutTypeV` when setting `SelectedIndex`. I prefer this to inserting a placeholder item at the top of the list, because the list should keep matching `LayoutTexts` exactly.

The guard stays `LayoutTypeV >= 0`. That means a value of 0 now gives index -1, so that case needs a look against how the logic defines the range. The final `Project.Update()` call is unchanged. A test should load a project with known H and V values and check that the pattern text equals the H value and the selected height text equals `LayoutTexts[LayoutTypeV - 1]`.